The scripts that load semicolon-delimited text resources and saved rankings are written in awkward, roundabout ways: double casts, indexing a string to get a character separator, stray semicolons, and needless string concatenation. They should say plainly what they do, with no change in behaviour, so the parsing is easier to read and maintain.

In UI_ED_1.Start the resource is loaded with an explicit (TextAsset) cast followed by "as TextAsset". That is redundant, and the explicit cast would throw on a wrong type where "as" yields null. The split separator comes from ";\n"[0], which is just the ';' character written in an unclear way. I'll use a plain "as" cast and Split(';'). Each ';'-terminated chunk still becomes one segment, so the comment stays accurate. There is also a stray semicolon after the switch's closing brace, an empty statement I'll drop.

The same pattern turns up elsewhere. UI_input.setMes and UI_ranking both build separators by indexing string literals ("|"[0] among them), UI_message concatenates ";" + "\n", and UI_ranking prefixes string.Empty onto an int concatenation. I'll tidy all of these together so the project stays consistent. None of it should alter behaviour. A test should confirm that the same resource still yields an identical txtArray and that the rankings parse the same as before.